The bank grid test in BankTests copies, inline, the same keystroke plumbing that ReportJobTests already has in its private Type and Press helpers. These copies drift apart easily. The BankTests test should drive the grid through the same shared helpers instead, so the user-typing behaviour is defined in one place.

ReportJobTests has two Private Shared helpers. Type opens an edit on the current cell, sets the editing control's text and marks the cell dirty. Press calls the non-public ProcessDataGridViewKey through reflection and then pumps messages with Application.DoEvents. BankTests does exactly the same steps inline in its loop over "Lakh", "2", "1", with Keys.Tab, because it cannot reach the private helpers.

The smallest fix is to widen both helpers to Friend so another test class in the same assembly can call ReportJobTests.Type and ReportJobTests.Press. I don't want to make them Public, since nothing outside the test assembly needs them. I could move them into a separate shared helper module, but that means more churn for two methods; it can wait until a third caller appears. The behaviour must not change, so the helper bodies stay as they are. BankTests then collapses its loop body into a call to Type followed by Press with Keys.Tab. Its trailing BeginEdit/EndEdit stays. The existing bank test passing unchanged is the check.